The shop level behaviour no longer compiles. Its `SetState` calls pass the boolean flag by a parameter name, `force`, that does not match the name `SetState` actually declares. Call sites elsewhere use other names for the same flag and fail the same way. I want the shop purchase flow to build again with exactly the same runtime behaviour: the same states entered, with the same flag value.

The shop's purchase handler has three `SetState` calls, and each passes `force: false`. Two put the player into `Character.NoState`: one when the item is already owned, and one when the hat cannot be bought yet. The third puts the player into `Character.TakeoutBoxState` after the purchase and blurb phrases are said. The named argument does not line up with the parameter name `SetState` really declares, so the calls do not resolve. Other call sites label the same second argument `autoBeginState`, `runInitMethod`, `executeMove`, `initialize`, `runNow` and more. So the names were never consistent, and I should not trust any of them as a description of what the flag does.

My fix is to pass the value positionally: `SetState<T>(updateContext, false)`. I prefer this to guessing yet another parameter name, because it binds to the second parameter whatever it is called, and the value stays `false` in the same slot. Behaviour is therefore unchanged, provided no overload of `SetState` makes a bare bool ambiguous. I still need to check the declaration for that. The `orderTransition` handling, the negative cue and the hat-flag logic are untouched. Related files also need their named arguments and namespace references brought in line. For verification, the build should succeed, and the shop paths should still end in `NoState` or `TakeoutBoxState` exactly as before.